The task business class does not line up with the common entity base it derives from. Fetching a task by id goes through a separate GetById method rather than the shared by-id entry point, so callers using the common path probably get the generic result without the general-settings prefix, or the project does not build at all. A by-id lookup through the usual contract should return the task result with the prefix embedded.

TaskBL derives from EntitiesBusinessCommon with TaskMaster and the task DTOs and implements ITaskBL. In this partial file it declares its own public GetById(int id), which reads the prefix once from the first general settings row and embeds it in every result (null when no settings row exists). Because the method has a different name from the base's asynchronous by-id method, anything that calls through the base type or the shared contract probably never reaches this logic. I plan to rename it to GetByIdAsync and mark it override, so the base dispatch lands here. That is better than keeping a parallel method and adding a forwarding call, which would leave two entry points that can drift apart. The override only compiles if the base member is virtual, abstract or itself an override with the same signature returning Task<GeneralResponse>. I still need to check that, and to find any caller of GetById, probably a controller, and point it at GetByIdAsync.

The file also carries usings for namespaces it does not use, such as EmailingService_Nuget.Service, Core.Mapper and the MessageToUser integration, and some of them probably no longer resolve. I will drop them. The sibling TaskBL partials get the same clean-up, and their method names and enum values are being aligned with the interface too. A test should call GetByIdAsync through an EntitiesBusinessCommon or ITaskBL reference and check that the response carries the prefix, and that the prefix is null when no settings row exists.